During an equipment-free workout the calorie total climbs faster than it should. The running total is bumped on every update while running, and pausing, resuming or changing state counts the same second again. Each second should count once. Separately, changing the workout durations while paused wipes out the remaining pause time, so the pause ends early or breaks. The remaining pause should survive.

In the Running branch of the update path, `cumulativeBurnedCals += CalsBurnedLastSecond()` runs on every update. As the existing comment says, that includes state changes, pause and resume, not only ticks, so any extra update adds the current second's burn again. The fix is to remember which value of `currentSeconds` has already been counted and add only when it differs. I will store that in a new field and reset it next to `cumulativeBurnedCals` when a session starts. Limiting the add to tick-driven calls would mean threading the caller's reason through the update path. Keying on the second itself is local and covers every extra caller. An edge case: the field starts at 0, so an update at `currentSeconds == 0` adds nothing. If `currentSeconds` restarts for each Running interval, a new interval could land on the same number as the last counted second and skip one. That still needs a look.

The method that rebuilds `stateDurations` from the warmup and other settings calls `Clear()`. That drops the Pause entry even when `IsPaused` is true. I will read the remaining pause seconds with `GetValueSafely` before clearing and put them back if paused. Tests should check that pause/resume while running leaves the calorie total unchanged, that each tick adds exactly once, and that reconfiguring while paused keeps the remaining pause time.